In this NUnit test, the check that the active time entry has entered break-time logging runs inside the callback passed to the logging service wrapper. The test should make that check outside the service scope, so a failure shows up as an ordinary test failure and is not entangled with the service call.

Right now the test does all of its work inside one NorneRexServiceLocator.TpLoggingService lambda. It saves the active entry, starts break-time logging, and asserts that active.LoggingState is TimeEntryLoggingState.BreakTimeLogging. Then, in the same lambda, it ends logging and creates a new entry. If the wrapper catches or translates exceptions, or disposes the service in a way that hides an AssertionException, a failing assert might not surface cleanly. A failed assert also cuts the lambda short partway, which leaves the rest of the service work undone.

I'll close the first lambda right after StartBreakTimeLogging and do the assertion in the test body. Then I'll open a second TpLoggingService call for EndLogging and CreateNewTimeEntry. The variables active, fault, committed, today and created are captured locals, so they carry across both scopes. I should check whether splitting the work into two service instances changes anything for a break in progress, for example whether state is per-session. The test should still pin that break logging is active before EndLogging runs.